When the Itaú API answers with a token error (401) during boleto registration, Pix, or the third request flow that handles this error, the integration retries without really getting a new access token, so an expired or revoked token keeps being sent. A token error should always lead to a genuinely fresh token before the resend.

In each of the three handlers, `RetornoErroItauApiV20Bc`, `RetornoErroItauPixV20` and the later one, an `erro.ErroToken` result calls `ObterEPreencherTokenSeNecessario()` and then resends the same body. As the name suggests, that method probably only fetches a token when `RegistroOnlineCobranca.Token` is empty. After a 401 the stale token is still stored, so the "if needed" check passes and nothing is renewed. The bank rejected that exact token, though, so the retry cannot succeed. I clear `RegistroOnlineCobranca.Token` to null right before the call in all three places. That reuses the existing fetch logic and its empty-result error path instead of adding a forced-renew variant. I still need to check that nothing between clearing and refetching reads the token.

The comment in the first handler claims the token check passes each time. That is no longer accurate, so I reword it to say a fresh token is fetched each time. A test should fake a 401 followed by a success and assert three things: the token endpoint is called again, the resend carries the new token, and the flow ends on the success result. A second case should have token renewal return empty and assert the existing error path is taken.